A download that the manager releases while it is still waiting never frees its slot. When it later starts and finishes, it stays alive and is never destroyed, so it keeps taking up a place among the active downloads. It should be destroyable once it is done.

In UELoadParam, the method that delivers the finished load only sets loading.State to LoadState.Delete inside the branch where CallAction is non-null. That branch calls the callback and then clears CallAction. A release while waiting probably clears CallAction first. So when the waiting entry later starts and completes, the branch is skipped and the state never becomes Delete. As a result CanDestroy stays false and the manager keeps the entry in its slot. The fix is to set LoadState.Delete after the if block, so completion always marks the entry for deletion whether or not anyone is still listening. Callbacks still fire only when CallAction is set. I'd rather not re-register a dummy callback or special-case Release, because the real gap is that the deletion mark depends on having a listener.

The test pins this down. It builds a UEDownLoading for "config.bundle" with a no-op callback, calls Release, and then calls BeginLoad and Update. It then asserts CanDestroy() is true. I should check that Update on a completed entry reaches the delivery path, and that ReleaseReferenceLoading doesn't also rely on the old placement.